The findings summary strip view model still treats the cold-start summary state as `Idle`, but the state enum now calls that nothing-to-show-yet value `None`. The strip needs to recognise the current cold-start value again. Before any analysis pass, the narrative card should stay hidden and the refresh hint should say there is no summary to refresh yet.

`IsNarrativeCardVisible` returns true for every state except `FindingsSummaryState.Idle`. The refresh-hint text checks `State is FindingsSummaryState.Idle` to return "No summary to refresh yet — one generates when an analysis pass completes." The cold-start member of the enum is now `None`, so these references probably fail to build. If `Idle` still exists with some other meaning, they would check the wrong state: the card would show in cold start and the cold-start hint would never appear. The fix is to point both checks, and the summary doc comment that names the cold-start state, at `None`. I don't keep an alias or broaden either check, because exact equality with the single cold-start value is what both places intend.

Order matters in the hint. The running-pass message still comes before the cold-start check, so a first-ever pass in progress shows the running text. I still need to search the project for any other `FindingsSummaryState.Idle` uses, including tests and bindings. Tests should pin down two things: in `None` the card is hidden and the hint gives the no-summary message, and in `Stale` or `Failed` the card stays visible.